When a member's connectivity string is edited but the node and member counts stay the same, the solver can keep using a stale cached topology. Only some member strings feed the cache hash. Any edit to any member should rebuild the topology, so results always match the actual connectivity.

Right now the topology hash mixes in the node, free-node and member counts. It then hashes the member strings with a stride of Math.Max(1, m / 16). With m = 100 the stride is 6, so only members 0, 6, …, 96 count. Changing the connectivity of member 1, for example, leaves newHash as it was. The cached remap is then reused even though the topology changed. That is silent wrong output, not a performance problem. Node points can stay sampled, because their positions are refreshed on every solve anyway. Only connectivity has to be exact.

I'll hash every MemberIndex entry, keep the node sampling as is, and update the header comment. Hashing m strings is linear and cheap next to a solve. The sibling solvers sample the same way, so they need the same change. A test should edit a single non-sampled member with unchanged counts and check that the outputs differ from the cached run.